The model class that saves line items builds its UPDATE and INSERT commands with hard-coded column sizes for every VarChar parameter: Pr_Code, Units, Inv_Num, Roll_Item_Num, Style, Color, Supplier, SerialNo, Special_POCost_Ref and PickedBy. The same numbers are typed twice, once in the update path and once in the insert path. Sibling model classes use different numbers for what look like the same columns. When a column width changes, every copy has to be found and edited by hand, and a missed one sends a wrongly sized parameter. Each column's width should be declared once and used by both save paths.

Today the save logic in this class builds its commands in two places. The update branch appends "[Column]=@Column" for each field whose current value differs from its tracked original, such as Pr_Code against _pr_Code. The insert branch adds every parameter at once before calling SqlHelper.ExecuteInsertWithIdentityWithErrorReporting. Both paths pass the VarChar size as a literal. Pr_Code is 2, Units is 6, Inv_Num is 8, Roll_Item_Num is 48, Style, Color, Supplier and SerialNo are each 80, Special_POCost_Ref is 20 and PickedBy is 100. Each of these numbers appears once per path, so every width lives in two places in this file alone.

Duplication is the root of the problem. The two paths agree right now, but nothing ties them together. Across the model layer the numbers already disagree. A sibling class sends Pr_Code with size 3, Units with 7 and Inv_Num with 9, while this class uses 2, 6 and 8. I can't tell from here which value is correct for which table. Some of those columns may really be different widths. What is clear is that a literal gives no hint of intent. A parameter size that doesn't match the column probably either cuts the value short or lets an over-long one reach the server, and neither fails where the mistake was made.

My plan is to give each VarChar column in this class a named size constant: PR_CODE_SIZE, UNITS_SIZE, INV_NUM_SIZE, ROLL_ITEM_NUM_SIZE, STYLE_SIZE, COLOR_SIZE, SUPPLIER_SIZE, SERIALNO_SIZE, SPECIAL_POCOST_REF_SIZE and PICKEDBY_SIZE. Both the update and insert calls will reference them. The other models are getting the same treatment with their own constants, for example STATUS_SIZE, STYLENUM_SIZE and FOBPOINT-style names. The naming should stay parallel, but each class keeps its own values, because folding them into one shared set would quietly change the widths some tables send. I also considered changing SqlHelper.AddWithValue to infer the size from the value. That would drop the explicit limit altogether, which is the wrong direction. A constant keeps today's behaviour and makes the width visible.

Where the constants live and what values they hold still needs a look. They have to equal the literals being replaced, so that this refactor changes nothing at runtime. I'll leave the Char parameters alone for now: @Status and @Inv_Type are still passed with size 1 in the insert path. I won't touch the EvalSqlString flags either. SerialNo passes true as its first argument and the other strings here pass false, and that difference has to survive. A comment in another model warns specifically about keeping those flags as they are.

The remaining work is mechanical but easy to get slightly wrong. Every AddWithValue call for these ten columns, in both paths, has to point at the matching constant. I need to watch for a copy-paste slip, such as Color picking up STYLE_SIZE. Those two currently share a width, so a slip like that would go unnoticed until one of them changes. The update branch also carries the someChanges and first bookkeeping, and that stays exactly as it is.

A test should build the update command and the insert command for the same populated object. For each of these ten parameters it should assert that the Size is the same in both commands and equals the class's constant. A check that the constants hold the former numbers would also catch an accidental width change made during this cleanup.